On Mono, the POS home screen's item and ticket grids show raw IDs in their combo-box columns, such as status, operator and location, instead of the entry's text. Users see meaningless numbers. These cells should display the matching description, as they do on .NET.

Today grdItems and grdTickets only have a shared DataError handler. It cancels the error so that IDs missing from a combo list don't pop the default dialog. Nothing controls how a combo column's value is turned into display text. On Mono the grid skips the lookup through the column's DataSource, so the cell shows the stored ID itself. I'll add one CellFormatting handler wired to both grids. When the column is a DataGridViewComboBoxColumn and the value isn't Nothing, it finds the matching entry in the column's DataSource and sets e.Value to that description, then sets FormattingApplied.

The handler casts the DataSource to an ArrayList of ComboArray. Those columns are probably bound that way, but I still need to confirm that every combo column in both grids is. I compare the ID and the value as strings, which sidesteps Integer versus String mismatches. An ID absent from the list produces Nothing, so the cell is blank, which matches how DataError already swallows such IDs. A test should check that a known ID shows its description and that an unknown ID shows blank without an error.